The bin-to-bin transfer from storage units endpoint (inventoryTransfers/BinToBinFromSU) does not reliably move the selected storage units to the bin given in the URL. The target bin in the request does not reach the action. The quantities saved for the storage unit and its detached or decomposed license plates should also be in inventory units, based on that storage unit's own lines. The endpoint should honour the requested bin and save correct quantities. Otherwise stock ends up in the wrong place or with wrong amounts.

The route template for BinToBinFromSU names its segment {ToBin}, but the action parameter is int toBinAbs. Web API matches route values to parameters by name, so the bin from the URL probably never binds to toBinAbs, and the action runs with the default 0 or fails to match. Renaming the segment to {toBinAbs} is the smallest fix. Renaming the parameter instead would also work. I keep toBinAbs because the method body already uses it and the URL shape a caller sees stays the same. A test should call the route with a real bin AbsEntry and check that toBinAbs carries that value.

The second issue is in the loop over documents. After ChangeWmsLineNumToSU, each storage unit is passed to DocumentsTools.ChangeUoMsToInventory with singleDocument.Key as its first argument. That argument is the document, not the unit being converted. The unit's lines are renumbered to SU lines just before this call, so the conversion probably should take its UoM source from the same SU. I will pass su as both source and target. For the license plates from susDecomposed and susDetached, I will pass lpl as both. The helper's exact signature and what it does with the first argument still need a look, to confirm it takes the SU object in that slot. A test should save an SU whose line uses a non-inventory UoM and assert that the stored quantities are in inventory units. It should cover the main SU and both the detached and decomposed plates.